The code no longer builds because several shared types have been renamed. FillKind.Picture is now FillKind.Image, among other renames. The page view still uses the old names and needs updating so that text cover-drags and image-fill panning keep working. While moving a group of frames, snapping should also offer equal-spacing guides against the other frames, as it does elsewhere.

In the page view, two places test whether a text item's active fill is a picture: choosing the drag mode (the cover-drag when the click is on the item's own fill) and the early return in the fill-pan handler. Both compare against FillKind.Picture, which no longer exists now that the enum member is called Image. The fix is a plain rename to FillKind.Image. Nothing about the logic changes: the own check and the per-letter index resolution through _selectedLetter and OwnFill stay as they are. Other files are getting similar renames, such as ResolutionLevel, FitMode, TemplateKind, and the orientation fit tuple. I still need to check whether this view touches any of those.

The group-move path calls Snapping.Snap with the page size, a 6/_scale tolerance and the printable rect, but it does not ask for equal-spacing snaps. Snap probably takes an optional equalSpacing argument. I will pass equalSpacing: true here so a dragged group can line up with even gaps between the other rects. A test should confirm that a picture fill still starts TextCover, and that a group placed between two frames snaps to equal gaps.